When the firmware image is read to build the download frames, the reader over the source stream is never closed, so the stream stays open after the frames are built. It should be released once its bytes are read, and the frames must still be correct.

Right now the method wraps stream1 in a BinaryReader, reads stream1.Length bytes into Ascs, and converts them to a hex string with a one-byte sum appended. The reader is never closed, so the underlying stream stays open. I'll close bReader as soon as the read is done. Closing a BinaryReader also closes its base stream, so any later use of stream1 is invalid. That matters because the "48" header frame takes its length field from stream1.Length. On a closed stream that property probably throws. So the header should use Ascs.Length, which holds the same byte count and lives in memory.

A using block would also work. But the rest of the method only needs Ascs, so an explicit Close right after the read is the smaller edit. I still need to look further down the method for any other use of stream1 or bReader after that point. A test should check that the length field in the header frame still equals the image size, and that the stream is closed when the method returns.